In the permissions view model, GetPermissionsData builds its result in a local named LstperWithgp. The name is cryptic, breaks C# camelCase convention for locals, and makes the method harder to read. It should get a clear, conventional name, and behaviour must stay exactly the same.

GetPermissionsData loads the user groups and sets UserGroups. It then loops over Permissions, building a PermissionWithUserGroupView for each permission with Id set from permission.Id and Farm from permission.Code. Each view goes into a local list called LstperWithgp. After the loop, that list is assigned to PermissionWithUserGroup and FillNewUserGroupPermissionsList runs. The only problem is the local's name: an abbreviated Hungarian-style mix with a leading capital, which reads like a property and hides what it holds. I am renaming it to permissionsWithGroups, which says what the list contains and follows local naming conventions.

I am not renaming the public PermissionWithUserGroup property or the view type. Bindings and other code probably depend on those, so the change stays local to one method. No new test is needed because the method's output does not change. The existing build and any tests on PermissionWithUserGroup should still pass unchanged.